When the Erechim NFS-e service, or one of several other city providers, returns two error messages with the same code, the user gets only the raw reply XML and sees no messages. Every message should appear to the user, including those that share a code.

Today the parser reads the reply through ObterItens. When the result is a ListaMensagemRetorno, it adds each MensagemRetorno to the dictionary with Dictionary.Add, keyed by Codigo. The existing comment says that a repeated code makes Add throw, and that GetNFSERetorno catches the exception and falls back to the raw XML. So one duplicate hides every message. I want to keep the Codigo keying, because callers probably rely on code to text. When a key already exists I'll read it with TryGetValue and append the new text after Environment.NewLine, keeping the "Mensagem / Correção" format.

Dropping duplicates would lose information, and keying by index would break that mapping. The same pattern exists in the Santana, Osasco, PortoVelho, Salvador, Canoas and SaoLeopoldo handlers, so I'll change them together. Salvador and Canoas join with "\r\n". A test should feed a reply with two messages sharing one code and check that both texts end up under that single key, in order.